The HMIPropertyAttribute constructor calls its localization-key override resourceName, but settings classes that share one localization entry across several properties want to pass it as a named `group:` argument. The property name and its default behaviour must stay the same.

Right now the constructor takes categoryName and then two optional strings, resourceName and propertyName. Both are marked CallerMemberName, so both default to the decorated property's name. resourceName is copied into ResourceName, and that is the key used for localization. What callers actually do with this argument is point several properties at one shared entry. So I'm renaming the parameter to group. It still writes to ResourceName, which keeps the public property and the default behaviour unchanged. I'll also update the doc comment so it names group.

A parameter rename breaks call sites that pass `resourceName:` as a named argument, and C# has no alias for the old name. Those usages in other settings classes still need a look, and each needs updating to `group:`. Positional callers keep working. A test should check two cases: `group: "X"` yields ResourceName "X", and leaving it out yields the property's own name.